The comments in CanDeleteModuleDefinition and CanDeleteTopologyDefinition say only the RX codec block is checked for use. The code actually checks the CDSP block. The comments should name the block that is really checked, so maintainers are not misled about when a delete is blocked.

Both CanDeleteModuleDefinition and CanDeleteTopologyDefinition fetch a block with m_codecBlockDatabase.GetCodecBlockbyType(CodecBlocks.CB_CDSP). They then ask it IsModuleInUse or IsTopologyInUse. Only a use found in that block stops the delete. The comments above these calls still talk about "the RX codec block" and "the RX block only". That is wrong for this code, and a reader could believe an RX-side use would block a delete when it would not.

I am keeping the behaviour exactly as it is and only correcting the wording to CDSP. Whether checking a single block is the right policy is a separate question. Changing the block type, or looping over every block, would change what the delete guards do, and that is not what is being asked. I should still search the rest of the plugin for other comments that mention the RX block next to CB_CDSP lookups. Because only comments change, no test behaviour moves, and existing tests of these two methods should pass unchanged.